Saved exception reports are lost when sending them fails. Today a report's folder is deleted even when no ticket was created, for example when the server refuses the credentials or the debugger ID is not a number. A report that could not be filed should stay on disk so the next send can retry it; folders should still be cleaned up once a ticket exists or when report.xml is missing.

Inside the per-report loop, once the try body finishes without an exception escaping, Directory.Delete(att, true) runs unconditionally. The comment admits this: the folder goes away even when no ticket was created. The test covers only one failure, a non-numeric DEBUGGERID. I want to add a server refusal (wrong password) to it. Both failures currently end with the report being deleted. I will make the delete conditional. It should happen when okS is true, meaning the ticket was created, or when att + "\\report.xml" does not exist, since such a folder can never be sent.

okS is a field that earlier iterations may have set, so I reset it to false at the top of each iteration. Otherwise a previous success would carry over and delete a report that failed. I also need to confirm that every successful ticket path actually sets okS. The test should check that after a failed send the folder and its report.xml still exist for both failure modes. It should also cover the other side: a filed report, or a folder without report.xml, is removed.